In the headless/test build, the shop's tier bundle and the special-offer carousels (the shop's two and the main menu's launch carousel) get no UI elements. The shop therefore cannot show the bundle or any server-made offer, and tests cannot press them. These elements need to exist so the offer and purchase paths can be exercised.

This builder already creates the shop's gold and gem items with Items<T>, sizing each from the store rules. The tier bundle chest gets no UI item, though. The three SpecialOfferCarouselUI instances, shop.specialOfferCarouselA and B plus menu.launchCarousel, are left with empty offerUIs arrays. Anything that shows a bundle or offer then has nothing to bind to. I'll build one ChestUIItem under tierBundleContainer. For each carousel whose offerUIs is empty, I'll create one SpecialOfferUI per entry in StoreRules.CommonOfferSKUs, each under specialOfferContainer and with its productId set. Sizing from the rules, as the gold and gem items do, avoids a hard-coded count. The emptiness check means a carousel that already has offers is left alone.

The test should confirm that the tier bundle container is active and shows its gold amount. It should confirm that the first offer in carousel A is active and has a product ID present in gemStorePrices. It should then press purchase on both the bundle and that offer and check that each is refused with a native alert. Finally it should check that no purchase stays outstanding, that no /api/purchase request reaches the server, and that the gem count is unchanged.